The car wash interface code is full of bare magic values. The I/O status field is set to raw 1 for busy and 0 for idle. The car wash type names are typed inline as string literals ("UniTec POS 4000", "RYKO", and others). Return codes in the protocol drivers are bare numbers like 504 and 501. Readers can't easily tell what these values mean. The same strings and codes also risk drifting apart across files. The meaning should come from shared named definitions, with no change to behaviour.

This file keeps a CWIOStatus field. The command-send path sets it to 1 just before calling CWInterface and then overwrites it with the interface's result. The function that queues a command also sets it to 1 when it raises CWCommandReady. The report path sets it back to 0 once the report buffer has been copied out. Along the way, a switch on General.CarWashProtocols assigns Ptr.CarWashTypePtr from literals such as "UniTec E3000" and "UniTec Enterlink". None of these values says what it stands for. The type names also duplicate labels that probably belong next to the model definitions in the shared command class.

I want GeneralCarwashCommand to be the single home for these values. The busy and idle markers become CW_IO_BUSY and CW_IO_IDLE, and the five type strings become szUNITEC_POS4000, szUNITEC_E3000, szUNITEC_E4000, szUNITEC_ENTERLINK and szRYKO. The same cleanup is going on across the other car wash files: 504 becomes ERR_PORT, 501 becomes ERR_CRC32, report keys get named strings, and the model and command constants are rebuilt from their base values. This file should follow that pattern rather than keep local constants of its own. The new constants must hold exactly the old values. That means 1 and 0 for the status, typed so the assignment to CWIOStatus compiles, and the exact same text for the names, because a report or UI may show or compare them.

I am not touching the default branch of the switch or the lock around the send. A test should check that the status reads busy after a command is queued and idle after the report is read. It should also check that each protocol still produces the same type string as before.